The activity toast on iOS draws wrongly. When a message is shown, the spinner's horizontal and vertical padding are swapped. Settings built only from an owner view also start with no activity frame size. Activity toasts should place and size the spinner correctly by default.

In the branch that places the activity indicator beside a label, the frame is built as a CGRect whose x is settings.VerticalPadding and whose y is settings.HorizontalPadding. The arguments are in the wrong order. Whenever the two paddings differ, the spinner is offset wrongly and out of line with the label that is laid out after it. The fix is to pass HorizontalPadding for x and VerticalPadding for y. Everything else in that frame stays the same, including the intrinsic size.

The other problem is that the ActivityToastSettings(object view) constructor only calls base and sets no ActivityFrameWidth or ActivityFrameHeight. Those values probably stay at zero unless the caller sets them, so the centred activity frame comes out collapsed. I'll give both a default of 100 in that constructor. Callers can still override them afterwards. A test should check the spinner's origin against unequal paddings and check that settings built from a view report 100 for width and height.